Under Mono, a rich text box's Rtf does not read back as the text that was typed: Persian text comes back as other characters, and a line break appears that the text does not have. Focusing an MDI child from the main window's tab strip also fails to bring it to the front. Both should behave as they do on .NET Framework.

This partial class's summary lists each place where Mono's WinForms differs from .NET Framework, and its entry method applies each Harmony fix in turn. The tree view check fix is currently the last one. I am adding two differences. First, focusing an MDI child: the prefix on Control.Focus is registered inside ApplyMdiChildEnter, so that fix needs only its summary line. Second, the rich text box's Rtf needs both a summary line and a new ApplyRichTextRtf call after ApplyTreeViewCheck.

Mono writes a non-ASCII character as \' followed by its whole hex code, but RTF reads only two hex digits after \'. Mono then escapes \, { and } over what it has already written. That output cannot be repaired afterwards, so the EmitRTFText prefix replaces the method entirely. It escapes those three characters, keeps ASCII as it is, and writes everything else as \uN?. N is a signed short, so characters above 32767 come out negative, which is how RTF expects them.

The trailing \par is removed only when the last line's ending is None, so text that really ends with a line break keeps it. Tests should round-trip Persian text and text containing braces and backslashes through Rtf, check text with and without a final newline, and check that focusing an inactive MDI child activates it.